In the challenge reward screen, the number of stars earned for a run is kept in a local called `tm`. That name says nothing. The same value drives the success or failure banner, whether Next is offered, which star sprites light up, which gold and diamond rewards are paid out, and the stored best for the gate, so anyone reading or changing that logic has to work out what `tm` means first. The variable should have a name that says it is the star count, and nothing the player sees or earns should change. This is part of a wider naming cleanup across the UI screens.

The reward routine turns the run's result into a star count by comparing it against the three `Aim` entries of the selected gate's map table row. Below `Aim[0]` gives 0, between `Aim[0]` and `Aim[1]` gives 1, between `Aim[1]` and `Aim[2]` gives 2, and anything else gives 3. The value lands in a local named `tm`. From there it picks the result sprite ("tiaozhanchenggong" when above zero, "tiaozhanshibai" otherwise) and decides whether Next is hidden when the count is below 1. The star loop sets "star_0" for indices below it and "star_1" for the rest. It gates the diamond and gold payouts against `GameSetting.s_dicMapData` for the gate, sets the gain markers up to the larger of the run and the stored best, and finally overwrites the stored best when it is greater than or equal to it.

The problem is only readability. `tm` reads like a timer or a temporary, and the existing comments already have to spell out that it is a star count ("The first tm stars get star_0…"). Other screens in this cleanup have the same kind of problem: `m_ftemp`, `dae`, `dad`, `t`, `t1` and `flag` are all being given real names.

I'll rename it to `iStars`. The `i` prefix matches the project's Hungarian style, as in `s_iSelectGateID`, `s_iDiamondNumber` and `m_iSelectGate`. "Stars" matches how the comments already describe the value. I considered pulling the star computation into its own method or caching the repeated `m_lstMapTable[GameSetting.s_iSelectGateID - 1]` lookup. Both would be reasonable, but they change structure, and this pass is meant to be a pure rename. Keeping it mechanical makes it easy to check that no behaviour moved. For the same reason I'm leaving the redundant lower-bound checks in the else-if chain and the loop counter `i` alone.

Every use has to change together, or it won't compile: the four assignments in the threshold chain, the sprite ternary, the Next-gate check, the star loop, both reward conditions, the gain-marker expression, and the final compare and store. The comment in the star loop names the variable, so it must be updated too, or it will point at something that no longer exists. I need to be sure that no other local or field in the class is already called `iStars`, since a clash would quietly change what gets read. Nothing else in the class should refer to the local, because it is method-scoped.

Edge cases deserve a thought even though the logic doesn't change. A result exactly equal to an aim falls into the higher bucket because the checks use `<` and `>=`, and that stays. The reward condition requires the new count to beat the stored best, and the index to fall strictly above the stored best and at or below the new count. Replaying for the same count therefore pays nothing. Replaying for fewer stars leaves the stored best untouched because of the `>=` check. Writing the stored best only after the payouts is still required, as the comment notes.

To test, I'd run the screen with results below `Aim[0]`, exactly on each aim, and above `Aim[2]`. For each I'd check the banner, the lit stars, Next visibility at the newest gate, and the gold and diamond deltas. Then I'd replay a gate for the same count and confirm no reward is added, and replay for a higher count and confirm only the extra tiers pay out and the stored best is updated. Results should match the behaviour before the rename exactly.